Some data-count calculations come out wrong when only certain categories are requested. If a caller asks only for ProjectDbFieldNum, the per-job data that the DB field count depends on is never loaded. If a caller asks only for JobsHighSpeedComponentScore, the per-job pass is skipped entirely. The ActionDB communication string-length check can also report a pass or fail for a communication type without ever evaluating it. Each category should give the same result whether it is requested alone or with others. A type that has no limit should simply pass, and the comments should describe the limits correctly.

Two gates decide what work CalcDataCount does. IsUsedJobsData decides whether per-job entries are read at all. Its comment already explains that project-level categories such as ProjComponentScore and ProjHighSpeedComponentScore are listed because their getters read per-job entries. GetDbFieldNum probably reads per-job entries in the same way, but ProjectDbFieldNum is missing from that list. So a request for ProjectDbFieldNum alone likely computes against empty job data. The second gate, IsCalcJobsData, decides whether the per-job pass runs. Its own doc comment admits that JobsHighSpeedComponentScore is absent, so requesting only that category skips the pass. Both are plain omissions from an explicit category list. I'll add the missing category to each list rather than restructure the gates, and rewrite the IsCalcJobsData summary so it describes its purpose instead of a gap that will no longer exist.

The string-length check in the ActionDB communication path sets isChecked only inside the branches that apply a limit. When dataCommunicationType is DB_COMMUNICATION_TYPE_INSERT, the outer condition is false. For any type whose inner branches don't assign isChecked, it keeps whatever value it held before, possibly from an earlier item. I'll set isChecked to true just before the decision, so an unlimited type passes by default and every limited branch still overrides it. This is simpler and more robust than adding an else to each branch. failedTestCode is still assigned only in the limited branches, and that is fine as long as callers read it only when isChecked is false. That is worth confirming.

The inline comment listing the limits also needs correcting. It says every type other than insert gets 10000, but the exempt type is 6, a stored procedure. I'll word it to match, and recheck the branch bodies against it while I'm there. That way the 20000, 90000 and 10000 figures and the inclusive comparisons stay consistent with the constants used.

Tests should request ProjectDbFieldNum alone and JobsHighSpeedComponentScore alone, on a project with several jobs. Each result should equal the value obtained when the category is requested alongside others. For the string check, a test should run an unlimited type immediately after an item that failed, and confirm it still passes. It should also confirm that values exactly at each limit pass and values one above fail.